Switching REST API log collection off at runtime does not actually stop the collector and summarizer threads. The stop path calls Thread.Abort, which throws PlatformNotSupportedException on .NET Core. That exception is logged, and the thread references and DbAccess stay as they were. The background loops also run forever. The result is that turning the setting off keeps writing logs and summaries, and turning it back on may misbehave. When collection is disabled, both threads should wind down on their own, and the stop path should clear its state and log that the threads stopped.

Right now DequeueWebReqData and RestApiLogSummarize each loop on while (true), and their doc comments say they never return. The event handler's stop branch calls dqThread.Abort() and summarizeThread.Abort() before it nulls the thread fields and DbAccess. On .NET Core, Abort throws. Per the existing comment, the catch logs the exception and leaves the fields and DbAccess untouched, so the threads keep running and the "Stopped" messages are never written. Abort simply cannot work on this runtime, so stopping has to be cooperative.

The simplest cooperative signal is the EnableApiLog setting itself. I'll make both loops run while EnableApiLog is true, so each thread returns at its first pass after the flag goes false. The stop branch then only nulls the references and DbAccess and logs. I considered a CancellationToken or a separate stop flag, but the flag the handler already flips expresses the same thing without new plumbing. The cost is latency: a thread only notices the change at the top of its next iteration, possibly after a sleep of up to a minute or the summarize sleep time. I'll update the doc comments to say they return at the next pass rather than never.

Edge cases need a look. Because DbAccess is nulled while a thread may still be mid-pass, that thread could dereference null before it exits. It probably needs to capture DbAccess locally or null-check it. A fast off-then-on toggle could start a second thread while the old one is still sleeping; the old one sees true again and keeps going, which leaves two collectors. I also need to check that EnableApiLog is written in a way the loop threads reliably see. A test should disable collection and assert that both threads end within one sleep interval, that no exception is logged, and that the "Stopped" messages appear.